Callers that describe business-process permission tiers by role keep translating them by hand. They think in terms of "unknown" (no tier), submitter, limited submitter, viewer and submission manager, and they also want to say "global" for the process's own tenant. The enums have no such names today, so each caller keeps its own mapping and those mappings can drift apart. These names should map onto the existing tier values, so nothing changes on the wire or in storage.

The permission-tier enum is a set of aliases over a few numeric levels. NONE and None are 0x0. View, Submitter, Responder, Instantiators and others are 0x1, the "submitter" tier. MONITOR_INSTANCES_ROLE, DataAdmin, FormsApprover and CancelView are 0x3, the "data admin" tier. I am adding the role-style names as further aliases rather than as new values. UNKNOWN goes to 0x0, ROLE_SUBMITTER and ROLE_LIMITED_SUBMITTER go to 0x1, and ROLE_VIEWER and ROLE_SUBMISSION_MANAGER go to 0x3. Because they are aliases, any stored or compared value keeps meaning exactly what it did before. Giving them distinct bits would break every existing mask check.

One catch is that aliasing makes Enum.ToString and parsing ambiguous. A value of 0x3 may print as any of its names, so nothing should rely on the printed name. That is already true for this enum. In the scope enum I add Global as another alias of DefaultBpId, next to BusinessProcess and Process. Callers that use the new names still need a look, to confirm they mean these tiers and not something finer. A test should check that each new name equals its intended tier value, for example that ROLE_VIEWER equals DataAdmin and Global equals DefaultBpId. It should also check that permission checks using the new names behave the same as with the old ones.